Warnings from the WPF-to-DirectX bridge go through several separate trace and diagnostics helpers. For example, a per-class trace context writes the warning about a Visual3D that cannot be turned into a SceneNode. Because of this, these messages don't follow the engine's log settings: log level, log file, output window and custom log action. All WPF-side messages should go through the engine's logger so that users configure logging in one place.

Today WpfVisual3DCollectionNode keeps a static _traceContext created with TraceContext.Get("WpfSceneNode"). When it can't build a SceneNode from a Visual3D, or the Visual3D is null, it creates a dummy node and writes a warning through that context, passing Id, the type name (or "<null>") and the dummy node's Id. That trace path sits apart from DXDiagnostics.LogLevel, LogFileName, IsWritingLogToOutput and LogAction. Other WPF classes use DXDiagnostics.Write, DXDebug.Write or DXEngineDiagnostics.StreamingMessage/StreamingWarning, so each one logs in its own way.

I'm adding a small static Log class in Elvozo.DirectX.Logs, with a LogCategory of Warning or Error, that forwards to DXEngineLogger. Here I remove the trace context and call Log.Write(LogCategory.Warning, Id, format, args). The wording and arguments stay the same, so only the routing changes. I'd rather have one facade than call DXEngineLogger directly in every class. The other WPF-side callers need the same switch. A test should check that a null or unsupported Visual3D still adds a dummy node, and that the warning reaches LogAction when LogLevel lets warnings through.